SSDP discovery misbehaves around stop and start. A locator whose startup fails is dropped but left undisposed. A receiver whose description is still being fetched when discovery stops is still reported as added. Failed locators should be released, and stopped discovery should report no new receivers.

When starting a locator throws, the catch block unhooks DeviceAvailable and DeviceUnavailable, leaves the locator out of locatorList and returns false. It never disposes the locator, so whatever it holds probably stays alive until collection. That matters because the start timer retries on failure, so each failed tick probably strands another locator. Disposing it right after unhooking fixes this, and the comment should say so.

The available handler awaits GetDeviceInfo and then calls addHandler whenever the device parses. If Stop runs during the await, a receiver appears after discovery has ended. I could track a "running" flag, but locatorList already records which locators are live. So before reporting, I check that locatorList is non-null and still contains the sender cast to SsdpDeviceLocator. That also filters out a locator that was replaced by a restart. I still need to check how Stop clears or nulls the list. A test should stop a locator mid-fetch and assert that no add follows, and it should assert that a throwing start leaves a disposed locator that is not in the list.